A typed request to a villager fires on any substring of a request word, so "What are your interests?" is read as a request to rest and the villager goes to rest. Request words should count only as whole words, case-insensitively, and other text should be left to the chat.

TryVillageRequest lowercases the message and walks RequestWords, taking the first entry that the text Contains. A plain substring test means "interests" holds "rest", so an ordinary question gets caught as a Rest request and never reaches the chat. ConversationRules063 already has Word, a case-insensitive whole-word test that counts a match only when the characters on each side are missing or are not letters or digits. I would rather reuse it than write a second boundary check. It is private to that class, so it has to become internal. Once Word takes the raw message, the ToLowerInvariant copy is no longer needed. The order of RequestWords still decides which goal wins. Trailing punctuation such as "REST." should still match, because the period is not a letter or digit.

The test uses a grass world with one Human. "What are your interests?" must return false and leave the answer null. "Please get some REST." must return true with "I'll rest for a while." and set humanIntent.requested to Rest. That pins down both the word boundary and the case handling.